The money entry control is harder to read than it needs to be. The delegate behind its Done event has a one-letter name, so the save and cancel handlers are hard to follow. Some arithmetic and rounding calls carry casts that add nothing. A comment in the Value setter refers to a "ppuMode" that the code does not use. I'd like this tidied up so the control reads clearly. Nothing should change for users: the same rounding, the same add-amount behaviour, and Done still fires on save and on cancel.

Right now the Done event is written with explicit add and remove accessors over a private delegate field called d. BTN_cancel_Click and BTN_save_Click each set newval, check d for null and then call it. The name d says nothing at a glance, so I'm renaming the field to DoneEvent and keeping the explicit accessors. I could turn it into a field-like event, but that changes the shape of the class, and I only want a rename here. The null check before each call stays as it is.

The add-amount path computes (double)this.Value + val, and the Value setter calls Math.Round((double)(value), 2 or 3). As far as I can tell Value is already a double, so these casts do nothing and can go. Before I drop them I'll check that type, because Math.Round has a decimal overload. If Value were decimal, removing the cast would quietly pick that overload. The setter comment names ppuMode, but the branch actually tests MoneyModes.CostsPerUnit, so the comment should use that name. The rule itself stays the same: CostsPerUnit keeps 2 decimals and every other mode keeps 3, formatted with the current culture.

This goes with similar cleanup nearby. In the date control, button22 becomes BTN_today, although its Click handler probably keeps the name button22_Click for now. In the appointments view, an unused DataColumn is removed. A test should confirm that behaviour is unchanged. Done should fire once for save and once for cancel, with newval set to true and false respectively. Adding an amount when Value is -1 should replace the input rather than add to it. Rounding 1.23456 should give "1.23" in CostsPerUnit mode and "1.235" otherwise.